The business collection class exposes positional members, `RemoveAt(int)` and `IndexOf(T)`, that nothing in the project needs. They widen the public surface to maintain and document. The collection should keep only its add, remove, clear, contains and get-item operations, with no change in their behaviour.

Right now `RemoveAt` and `IndexOf` just forward to `m_Items`. They add nothing that `Remove(T)`, `Contains(T)` and `GetItem(int)` don't already cover. `RemoveAt` also skips the `Result`-returning `Remove` path, so a caller using it gets no result back. This is part of a wider trim of unused members: in the paging classes I'm dropping `TotalCount`, the string indexer, `IndexOf(DataTable)` and the single-table `DataSetPager` constructor, and in the data layer the `Concatinator` property on `IDOperative` and the positional indexer on the operative list. I'm removing these outright rather than marking them obsolete, because keeping them would leave the surface as wide as before.

The risk is callers elsewhere in the solution that still use these members. Before I drop them I'll search for `RemoveAt` and `IndexOf` on this collection type and rebuild to catch anything I miss. I also need to check whether an interface this class implements declares either member. If one does, the interface has to shrink too, or the build breaks. Tests should confirm that `Remove`, `Clear`, `Contains` and `GetItem` behave exactly as they do now.